In VideoPlayer, the method that fits the error image names its local copies of the image size m_tErrorWidth and m_tErrorHeight. These look like member fields next to the real field m_tError, which misleads readers. The locals should have ordinary local names, with the scaling behaviour left exactly as it is.

Right now the method returns early when m_tError is null. Otherwise it copies m_tError.width and m_tError.height into locals named with the m_ field prefix. It then uses those values to rebuild newX or newZ from the image's aspect ratio, depending on whether minScale equals tempScaleZ or the x scale. Because of the prefix, a reader scanning the ratio expressions can easily think they read class state that other methods might change. They are only snapshots taken once at the top. I'm renaming them errorWidth and errorHeight and leaving every expression, including the order of operands in minScale * width / height and its inverse, exactly as it is. That way the arithmetic cannot change.

This is a rename only, so no edge case changes. A zero height or width still goes into the division the same way. Nothing outside the method refers to these locals. The related Windows player is getting the same kind of cleanup, where its num return variable becomes result. No new test is needed beyond checking that it compiles and that the error-image scaling looks the same for a non-square image.